The mouse-over tooltip script is hard to read and maintain because its local variables have meaningless names such as text, text2, text3, text4, array, array2, array3 and component through component7. Each name hides what the value is, be it the item sprite's lookup name, the item's type label, the loaded key sprites or the key's animation component. I want these locals to have names that say what they hold, so the tooltip and key-hint logic can be followed and changed with confidence. What players see and what the tooltip does must not change at all.

This script fills in the tooltip for the thing under the mouse and sets up the animated key hint beside it. For an item button or a base item, it builds a sprite lookup name from the item's name by lowercasing it and removing spaces, then passes it to item.FindItemSprite. It builds a type string and puts it before the description. In the key-hint section it loads the "keys" sprite sheet and either writes two frames into the key's anim2D component or clears them. Every one of these values sits in a local with a numbered generic name, so nothing in the name says what it is.

The fix is a pure rename, and I name each local by its role. The lowercased, space-stripped name becomes spriteName. The type string becomes typeLabel, whether it comes from itemMouseOver.type or from the consumable, accessory and "tool - " checks. The loaded sheet becomes keySprites, and the anim2D from key.GetComponent becomes keyAnim. I could instead number the new names per branch to keep each one unique. But each use is the same concept, and one name per concept tells the reader at a glance that the branches do the same job.

The shared names only compile if the scopes allow it. C# lets sibling blocks declare locals with the same name, but a nested block may not reuse a name from an enclosing scope. spriteName and typeLabel live in the item branch and the base-item branch, which are separate arms of an if/else-if chain. Every keyAnim and keySprites sits inside its own if or else body. That includes the early-return block for a missing ability, a missing parent or a parent on a different team than player.Team(). The following ability and item branches are siblings of that block, not children of it. I still need to confirm that no method-level local or field access in this method already uses these names, because a field with the same name would be shadowed in a confusing way.

Behaviour has to stay identical. The string building stays as it is, including the "\n\n" separator, the empty-string prefix on the titles, and the frame indices, which are 8 and 9 for consumables and powerIndex * 2 and powerIndex * 2 + 1 for abilities. The alpha fades also stay unchanged. I keep every statement in the same order, because this is a naming pass only. For example, the consumable branch under itemMouseOver assigns key.sprite before it writes the new frames, while the other branches that load key sprites write the frames first. Whether that order is right is a separate question worth its own look, and it should not be mixed into a rename. The comments about the sprite naming scheme, the separate weapon check and the current-frame display stay as they are, since they still describe the code.

No other file should need to change, because these are method-local names that nothing outside the method can see. The public fields (key, abilityShow, frame, title, description) and the mouse-over references keep their names, so serialized Unity references are not affected.

A test should pin down the visible output for each case. With an item button, a base consumable, an accessory and a weapon under the mouse, the title, the description prefix and the looked-up sprite should match what they were. For the key hint, an ability with a given powerIndex should get frames 2n and 2n+1. A consumable should get frames 8 and 9. A non-consumable, or an ability from the other team, should clear both frames and the sprite. Comparing these before and after the rename is enough to show that nothing changed.